The handler that reports a newly added function block is hard to read and partly misdescribed. Its summary says it reports "the types of the variables it declares", but what it actually reports are the source files of the units those type names refer to. Its local names are cryptic abbreviations, and its helper parameters use a singular name for a sequence of symbols. I want the summary to say accurately what gets reported and the names to say what they hold. Reported dependencies and lookup behaviour must stay exactly the same, because the published event drives cross-file dependency tracking.

Today the handler builds two lazy sequences of source file ids. One comes from the `FunctionInvocationSymbol`s in the unit's symbols, where each invoked function name goes through `_unitRepository.LoadByName`. The other comes from the `VariableDeclarationSymbol`s, where each `VariableType.Name` goes through the same lookup. It then concatenates the two, removes duplicates with `StringComparer.Ordinal`, materializes the result with `ToArray`, and publishes it together with the block's documentation. The class summary describes the second group as variable types. It is really the files of whatever units match those type names, which in practice means other function blocks declared as instances. The locals `fncUsingFile` and `fbUsingFile` say little, and `ownerUnitSymbol` reads as a single symbol even though it is an `IEnumerable<ISymbol>`.

I am keeping this a pure rename and wording fix. The locals become `invokedFunctionFileIds` and `usedFunctionBlockFileIds`, the parameter becomes `ownerUnitSymbols`, and the summary says "the units named by the types of the variables it declares". I am not renaming `GetInvokedFunctionBlocksSourceFileIds` itself, even though "invoked" is loose for a declaration. That name also describes what the method is for, and widening the change invites churn without fixing anything wrong. I am also leaving the order of operations alone: concatenate, then distinct, then `ToArray`. That keeps the repository lookups running exactly when they do now, at materialization, and keeps function files ahead of block files in the output.

The same parameter name appears in the function-added handler, so I will rename it there as well. That handler has a comment claiming that one name matching units in several files collapses to a single entry. That is wrong: `Distinct` only removes repeated ids, so one name resolving to units in different files still yields one entry per file. I will correct that comment. Elsewhere, the `enumerable` local in the code-action code and the `units`/`fBlocks` locals in program initialization have the same naming problem, and I will give them descriptive names in the same sweep.

Since nothing should change behaviourally, the existing handler tests should pass unchanged. If coverage is thin, one test is worth pinning down: a block that calls a function and declares an instance of another block, with both resolving to the same file, should report that file id exactly once. A second case would have a name resolving to units in two files and expect two ids, with function files before block files.